Two movement problems need fixing. A player swimming toward a beach cannot get out of the water. They should be able to swim to shore, stand up, and keep walking inland on the ground. Also, getting out of a parked car sometimes leaves the player standing on its roof instead of beside it. Both break basic traversal, and both should be covered by tests so they stay fixed.

The exit-spot check, FreeSpot, tests a capsule from 0.4 to 1.5 above the candidate point with radius 0.35. Its lower sphere therefore reaches down to 0.05 above the point. On uneven or sloped terrain beside the car, that small margin can touch the ground, so spots that are really free get rejected. Then the exit logic probably falls back to a position on top of the car. I'll raise the lower end to 0.5, which leaves 0.15 of clearance, rather than shrinking the radius, which would let real obstacles slip through. In the existing car-exit test I'll assert that the player ends up below the car's y plus 0.5.

For swimming, the handoff from water to land on a shallow shore is probably where things go wrong. The swim state likely doesn't release as the terrain rises toward the swim threshold. The exact logic in the player controller still needs a look.

The new test finds the shore by stepping north from z = -8600 at x = -200 until Height reaches WaterLevel - 1.15. It fast-travels 12 m seaward and checks that the player is Swimming, then faces north and holds W for 8 seconds. It then asserts the player is no longer swimming, is grounded, is more than 5 m past the shore, and has y equal to terrain height at one decimal.